When a device has been without mains power, its 10-minute records carry zero frequency in every value. The archive view then shows nonsense frequency-deviation percentages for that interval. It should show empty cells instead, both in the archive row and in the per-day breakdown.

In the list view code, each row's six frequency shares are formatted as f_cnt[h] / pok * 100. Here pok counts the frequency values that passed validation. A record whose 60 values are all zero contributes nothing to pok. The division then yields NaN or infinity, and that text lands in the cells. The Excel export has the same flaw, since fd / count is computed with count zero. The smallest honest fix is to emit an empty string when pok is zero. I don't want to skip the row, because the timestamp should still appear. I also don't want to fake a 0.0 share, which would read as a real measurement. Both places in the list view that format shares need this guard. The export needs its own check on count.

For the test, I need a sample file with such a record: 17.01.2024 16:00 with frequency 0 in all values. I import it, open the second archive, and check that all six cells of that row are empty. The row under test is index 2 in the top-level view. I then drill into the node and check the same for its row 0.